Across the CCWin library, trivial members such as the `BackEventArgs` constructor and its `BeforeBack`/`AfterBack` getters force the JIT never to inline them. That adds call overhead to hot paint and event paths and clutters the code. These members should be ordinary methods the runtime is free to optimize.

`BackEventArgs` marks its constructor and both property getters with `MethodImpl(MethodImplOptions.NoInlining)`. The getters just return `beforeBack` and `afterBack`, so the attribute only stops the JIT from inlining one-line accessors. The same pattern runs through `SkinTabControl` paint and mouse overrides, `FrmCapture` helpers, `TextRenderingScope`, `BitmapHelper` and `ThemeEventArgs`. Several of these are called on every paint or mouse move. Nothing in these members seems to depend on having a real stack frame. I'll check the rest of the project for stack-walking or reflection that might rely on that.

I'm taking the attribute off rather than swapping in `AggressiveInlining`, so the JIT makes its own call. In this file the fully qualified `global::` form needs no using cleanup. In files that import `System.Runtime.CompilerServices` only for this attribute, the using has to go as well. Behaviour stays the same, so a test should check that `BeforeBack` and `AfterBack` still return the images passed to the constructor.